The sync routines in the CMSQ130 business code report processed IDs back to the caller. Today the bill UID list and the return-order RID list include records whose transaction failed and was rolled back, so the caller cannot tell saved records from failed ones. Some failure paths also never roll back the open database transaction, which can leave it hanging after an exception. Only committed records should be reported as handled, and every failure path should close its transaction cleanly.

In the bill sync loop, each item either commits or rolls back depending on `exctionerror`. Either way, `billAllID` gets `item.UID` appended, and the existing comment admits this. The return-order sync does the same with `orderids` and `or.RID`. Upstream probably treats these lists as "done" and marks the records synced, so a failed record is silently lost. There is also an else branch in the bill loop that appends the UID without touching the transaction. Several catch blocks log the exception and, in two of them, set `status = "5"`, but none of them call `db.RollbackTransaction()`, so a transaction opened before the throw stays open.

The smallest fix is to guard the append with `!exctionerror`, since that flag already drives the commit/rollback choice, and to call `db.RollbackTransaction()` in the bill else branch and in each catch. I'm keeping the else branch's UID append as it is. That path probably covers records that need no save and should still count as handled. I'd rather not restructure the loops around try/finally, because the surrounding code commits inline and a smaller change is easier to verify. I still need to check that a rollback on a transaction that was never begun, or was already ended, doesn't throw. If the exception fires before `BeginTransaction` or after a commit, a second error inside the catch would escape it.

Tests should confirm that a rolled-back bill or return order is absent from the returned ID list while committed ones appear. They should also check that an exception mid-save leaves no open transaction, and that the status-"5" paths still emit their status entry.